The marshaling classes that describe the driver's port status buffer use names that say nothing about the data: an entry whose "PortName" actually holds an access mask and whose "Index" holds an access state, a "Triplet" that is the line control, a "Quad" that is the wiring, "Counters" that are hand-flow settings, and so on. Reading QueryBus, SetAccessList or SetWiring means keeping a mental map of which bogus name stands for which real field. I want the helper types and their fields named after what they hold, with the byte layout and every read and write staying exactly as it is now.

In the swig_definitions region, PortStatusBlock and its nested classes exist only so that Marshal.OffsetOf and Marshal.SizeOf can compute byte positions into the buffer the driver returns. QueryBus reads the application name offset from "Command", RxCount from "Flags", TxCount from "Status", ConnectedInstance from "Timeout", and the baud rate from "Modes". Line control comes from ByteTriplet's ValueA to ValueC, wiring from ByteQuad's Byte1 to Byte4, hand flow from CounterBlock's Limit, Threshold, Low and High, the state bits from "Word", and the access list from "Entries" made of PortEntry items whose "PortName" is the mask and "Index" the access state. A comment even warns that each field name stands for whatever the driver puts there, not what the name says. That warning is the problem: the code only works if the reader ignores the names.

So I rename the types and fields to match their meaning: AccessEntryList and AccessEntry with Mask and AccessState, BaudrateBlock, LineControlBlock with StopBits, Parity and WordLength, WiringBlock with DTR, RTS, OUT1 and OUT2, HandFlowBlock with ControlHandShake, FlowReplace, XoffLimit and XonLimit, StateBlock, and the PortStatusBlock fields ApplicationNameOffset, RxCount, TxCount, ConnectedInstance, Baudrate, LineControl, Wiring, HandFlow, State and AccessList. Token, Reserved and Capacity already say nothing misleading, so I leave them alone. The alternative the code itself suggests, keeping the names and writing more mapping comments, is what exists today and is exactly what makes it hard to read. Replacing OffsetOf with hand-written numeric offsets would also drop the names, but it would lose the one thing this layout buys: offsets derived from declared types and order.

The constraint that matters most is layout. Every field keeps its type and position, the 512-character ByValTStr on the entry stays, and the nested blocks keep their member order, so OffsetOf and SizeOf give the same numbers as before. I reorder nothing and retype nothing; the comment about reordering shifting every later read stays true and I keep it, trimming only the sentence about names being meaningless.

The trap is that OffsetOf takes the field name as a string. The compiler won't catch a stale name; OffsetOf throws at runtime when the field doesn't exist. So every string literal in QueryBus, SetAccessList and SetWiring has to be updated alongside the declarations: the PortStatusBlock lookups, the nested block lookups, the AccessEntry "AccessState" and "Mask" lookups, and the Marshal.SizeOf(typeof(...)) calls that compute entry size and the wiring buffer size. I keep string literals to match the existing style, and I'll search the project for any remaining references to the old type and field names.

Comments need the same treatment: the access entry description moves from "inline name" to "inline mask", the SetAccessList comment no longer says the AccessState sits at the Index offset, and the SetWiring comment no longer needs to explain that Byte1 to Byte4 mean DTR, RTS, OUT1 and OUT2, since the field names now say it. The write order in SetWiring stays the same.

A test should pin down that the layout is unchanged: Marshal.SizeOf of the entry, wiring and status types, and OffsetOf for each PortStatusBlock field and each nested field, compared against the values the old definitions produced. Better still, build a buffer by hand with known values at those offsets, run it through the QueryBus parsing, and check the rate, line control, wiring, hand flow, state bits and access entries come back as written, including an entry at index 2 to exercise the entry stride, and a zero application name offset leaving applicationName unset.